Some using directives in this file are out of order. The `NamingSettings.Helper` import sits at the bottom of the block instead of among the other `RalveZo.Glyph.UI.ViewModel.*` imports. This makes the header harder to scan and causes noisy diffs. The imports should be grouped consistently, with no change in behaviour.

In this file's using block, `RalveZo.Glyph.UI.ViewModel.NamingSettings.Helper` comes after `RalveZo.Glyph.Revit.Convert.UI`. It was probably appended when the dependency was introduced, so it is separated from its sibling `UI.ViewModel` namespaces. The same pattern of late-appended imports appears in several other files, for example the NamingSettings, Web2.Models and Model.Dimensions imports, so I'm tidying them all together. Here I move the helper import so it sits right after `UI.ViewModel.Filters` and before `UI.ViewModel.Revit`, which is alphabetical order within that group.

I am not re-sorting the whole block. `Revit.Convert.UI` and `Common.Extensions` stay where they are, which keeps the edit minimal and avoids touching unrelated lines. Reordering using directives in C# has no semantic effect, and no alias is involved here. So the only check needed is that the project still builds. No test is needed beyond compilation.